The usings at the top of this HA_11_22_0401_FMP5x device model file import several namespaces that nothing in it uses, including the FrameworkProvider ones and the Page sub-namespaces already covered by aliases. This clutters the header and hides what the file really depends on. Only the imports it needs should remain, with no change in behaviour.

The file imports FrameworkProvider, FrameworkProvider.ProtocolSpecific.HART, DataObjects.Page, Page.UIItems, Page.Enumerations and PrimitiveTypes. It also defines the aliases TranslationFramework for DataObjects.Page and PageElements for Page.UIItems. Page types are probably reached through those aliases, so the plain imports of the same namespaces add nothing. They also make a type reachable both unqualified and through its alias, which muddies the header. I will drop the unused imports and keep the aliases and the remaining DataObjects, Exceptions, Framework, HART, RulesAndDependencies and Attributes imports. Other files in this namespace are getting the same tidy-up.

Before removing each one I still need to confirm the body has no unqualified type from that namespace. I also need to check extension methods. If a call binds to an extension method from a removed namespace, the build either fails or quietly picks another overload, so that needs a deliberate look. These directives sit above the namespace declaration, so "BrinoLin" resolves from the global root and needs no global:: prefix here. The check is that the project builds cleanly with no new warnings and that the device model behaves exactly as before.